Showing the suggestion popup can fail when the request arrives from a browser callback while the browser control is in a state where marshalling a call onto its UI thread is not reliable. The popup should appear, or be skipped quietly, without raising an exception.

Show may be called from the CEF handler thread, so it wraps its work in Browser.InvokeIfRequired. That helper probably only checks whether an invoke is needed before calling it. It likely does not handle a control whose handle is missing or that is being torn down, and that is where the failure comes from. I plan to switch the call to Browser.SafeInvoke, which I expect to guard those cases. I still need to check its exact behaviour: whether it skips the call or queues it, and whether it runs synchronously, since the body reads lastDirection and positions the popup. I prefer this to adding IsDisposed or IsHandleCreated checks inside Show, because one shared helper keeps that logic in a single place.

While I'm in the file, the duplicate-avoiding insertion calls currentSuggestions.BinarySearch(suggestion). I'll pass an explicit null comparer, which selects the IComparer overload, and that overload falls back to the default comparer. This is probably needed because the single-argument call resolves ambiguously or to an unintended overload. The behaviour should stay the same: a non-negative index still means the item is already present. A test should cover both paths: inserting IComparable suggestions keeps them ordered with no duplicates, and calling Show from a non-UI thread after the browser is disposed does not throw.